In this questionnaire model, several local variables have names that are misspelled or say nothing about their content. Examples are `odddzial` for a list of NFZ branches, `x` and `by` for the branch array and the loop item, and `dataModyfiacji` for the update date. They make the branch-list and acceptance code harder to read and review. Give them clear, correctly spelled Polish names that describe what they hold, and leave behaviour exactly as it is.

In GetListOddziałNfz the code builds a list of OddziałNFZ items called `odddzial`, with a triple "d". It is also singular, although it holds many branches. The branches come from `ph.OddzialNFZ.GetListOddział().DataSource` into a variable named `x`, and the loop walks them as `by`, which reads like the C# keyword rather than a branch. Code 17B is skipped, and the rest is wrapped in an EnumerableItem with "Kod" and "Nazwa" columns. Further down, the acceptance path stores the result of Tools.WyznaczDzienAktualizacjiP in `dataModyfiacji`, a typo of "modyfikacji".

I am renaming only: `oddzialy` for the result list, `listaOddzialow` for the source array, `oddzial` for the loop item, and `dataModyfikacji` for the update day. I considered tightening the logic at the same time. The missing null check on the `as` cast is one option, and so is turning the loop into a LINQ Where. I am keeping this a pure rename so reviewers can see that nothing changes. The existing comment already notes the unchecked cast, and that belongs in a separate change.

All names are locals, so nothing outside the methods refers to them and no callers need updating. I will go through the other model classes with the same eye for placeholder locals, since they have the same problem. A test should confirm that GetListOddziałNfz still leaves out 17B and returns the other branches in order. It should also confirm that acceptance still updates the PracHistoria valid on the computed update day.